When a line references a variable that does not exist, the compiler fails silently. This happens for local references, for global references, and for operators with no opcode. The line is rejected, but the user gets no error message. A local reference in a path that has no local table at all throws a lookup exception instead of failing cleanly. Each of these cases should report a readable compile error naming the offending variable or symbol, in the same style as other errors.

In the switch over node symbols, the LocalReference case indexes AllLocalReferences[path] directly. If that path has never registered any locals, the dictionary lookup throws instead of returning false. The Reference case right below already guards with AllLocalReferences.ContainsKey(path) first, so I'll use the same guard here. In the three failure branches (unknown local, unknown global, operator missing from Inscription.SymbolToToken), the code just returns false. The out parameter bad is left untouched, so the caller has nothing to show. Syntax errors, by contrast, get their message from iscrip.Result after compilation.

I'll set bad before each return false, using the existing Chinese phrasing. Variables get "没有变量【name】。" with the name in its original case from n.Value.AsString, not the lowercased key. Operators get "不能计算【operator】。". I could defer everything to iscrip.Result, but these failures return before Compile runs, so the message has to be set on the spot. Each else branch needs braces now that it holds two statements. I'll also update the comment near the Result check so it mentions the missing-opcode case.

Tests should cover four things. First, a local reference in a path with no local table returns false with the variable message and does not throw. Second, an unknown local in an existing path reports the same message. Third, an unknown global reports it too. Fourth, an unmapped operator reports the operator message. It's probably worth checking whether the Reference case also leaves bad empty on failure; its branch isn't covered by this fix.